The progress-percentage code in the detector voxel loop is cluttered with explicit double casts that add nothing, which makes an already dense formula hard to read. It should read cleanly while reporting exactly the same percentages as it does today.

The progress code computes percentBase as 1.0 divided by detectors.Count, with an extra cast on the count. It then computes percent as (detectorCount + voxelIndex * voxRatio) * percentBase * 100, truncated to int, with casts on both detectorCount and voxelIndex. Because 1.0 is already a double literal, dividing it by the integer count promotes to double on its own, so that cast is noise. In the percent formula, voxRatio is probably a double. If so, voxelIndex * voxRatio is evaluated in double, and adding detectorCount promotes it as well. The casts are redundant, and dropping them gives the same value, including the worked example in the comment, where 4 detectors, detectorCount 2 and voxel 5 of 10 yield 62.

The one thing I need to confirm before relying on this is the declared type of voxRatio. If it were a float, removing the casts would turn the product into single-precision arithmetic and could change the result, so its declaration still needs a look. The truncation to int and the check that only reports when percent exceeds currentProgress stay as they are. A test should check that the reported percentages for a fixed detector and voxel setup match what the code produces now, including the 62 case. The other files probably carry similar cleanup and should be reviewed the same way.